The coordinate holder that the report engine passes around, TWaitingCoords, has field names that say nothing about what they hold. The names are Interrupted, OptionalMap, WritesQueue, SnapshotsRate, Flags and ParseButton, and the constructor parameters (aRightSite, aBottomSite) don't match them either. Anyone reading the row and column shifting logic in the band-deletion and insertion code has to work backwards to learn which value is a row offset, which is a column count, and so on. The fields should carry names that say what they mean, and behaviour must stay exactly the same.

This file's MakeNullable works out the row and column bounds of the range it deletes. It adds the first field (Interrupted) to the template row AllFiles. If the result goes past Flags, it also adds WritesQueue. The columns follow the same pattern with OptionalMap, ParseButton and SnapshotsRate. Only afterwards does it call DeleteRange with ShiftRangeDown and update the tracker. The constructor's parameter names are the real clue: aInternalRows, aInternalColumns, aRowsInMaster and aColumnsInMaster map onto the third to sixth fields. The first two fields are plainly the row and column offsets, since they get added to rows and columns. aRightSite and aBottomSite are misleading, because they suggest sides rather than offsets.

I'm going to rename the fields to RowOffset, ColOffset, InternalRows, InternalColumns, RowsInMaster and ColumnsInMaster, and rename the first two constructor parameters to match. I could just add comments to the existing fields, but the same pattern repeats across several files. Clear names fix every call site at once, and comments would drift. The renames only touch internal fields, so nothing public changes. Every use has to be updated in the same pass: the sibling column-deletion MakeNullable, the block-bounds calculation, the insert/copy code, and the tracker Disassemble/TestMapSingle calls. I'll also rewrite the comments in this file that mention the old names, including the tracker comment, which now says it gets the unshifted template columns plus ColOffset only.

All comparisons stay exactly as they are, including the strict greater-than against RowsInMaster and ColumnsInMaster. No arithmetic changes. The behaviour check is that the project compiles and the existing report tests produce the same output. Band expansion and deletion with offsets past the master rows and columns matter most, since those exercise the extra internal-size branch.